When a skill's camera pulls back after the put-in, the motion jumps or stalls if the pull-back duration (backMoveSec) differs from the push-in duration (MoveSec). The pull back should always start from the fully pushed-in position and run smoothly over its own duration.

Right now, when the put-in phase finishes and the callPutEndAction fires, the state flips to State.PutOut but MoveTime keeps whatever value it had. Afterwards MoveTime is always clamped to [0, MoveSec], whatever the state. The existing comment already admits the problem: if backMoveSec differs from MoveSec, MoveValue does not start at 1 when the pull back begins. If backMoveSec is larger, the clamp caps MoveTime at MoveSec, so the interpolation starts partway through and the camera snaps. If it is smaller, the value is off in the other direction.

The fix has two parts. At the moment of switching to PutOut, I set MoveTime to backMoveSec so the reverse phase begins at its own full duration. I also make the clamp state-aware, bounding by backMoveSec during PutOut and by MoveSec otherwise, and I rewrite the comment to match. Resetting MoveTime without changing the clamp would not be enough, because the MoveSec bound would cut it off again. I still need to check that the PutOut branch computes MoveValue against backMoveSec. A test should cover unequal durations in both directions and confirm that MoveValue is 1 on the first PutOut frame.